Freshly constructed fenestration system objects leave ContainedIn, DaylightArea, Obstruction and Origin null, so code that walks the model or fills in values hits null references. The same gap exists in the lighting substitute fenestration object. These sub-objects should exist by default, while Window should start out empty until a window is explicitly assigned.

P0FenestrationSystem declares ContainedIn, DaylightArea, Obstruction and Origin as plain auto-properties, so a new instance holds nulls there. ShadingSystem and Window are already initialised inline with new instances. Consumers such as the lighting and geometry code, and probably deserialisation paths, expect those sub-objects to be present. P4FenestrationSystemSubstituteForSimple2D has the same problem for DaylightArea, Obstruction and Origin. I'll use property initialisers, following the pattern ShadingSystem already uses, rather than adding null checks at every call site. The other option, a constructor, would split the defaults away from the declarations.

Window goes the other way. I'll drop its default so that "no window assigned" shows up as null instead of an empty P0Window that looks valid. Any code that reads Window without checking for null needs a look. The ResultsFs_Zone and ResultsParameter properties stay null on purpose. A test should construct both classes and assert that the four initialised properties are not null and that Window is null. Because the classes are [Serializable], a round-trip through serialisation should not lose values.